The process explorer window looks right but does almost nothing. Clicking the toolbar or context-menu buttons (refresh, terminate, advanced, search online, select all, the copy commands, exit) has no effect. The list does not refresh on its own, double-clicking a row does nothing, and the loading and terminating indicators stay off-centre when the window is resized. Terminate should end the selected processes right away when it is clicked, not at some later point. The window needs to respond to its own controls again so it can be used and tested through them.

The form's code-behind already has the logic: OnMenuItemClick dispatches on the clicked ButtonItem's name, RefreshProcessList rebuilds the list, OnItemActivated acts on the selected row, and CenterLoadingPanel and CenterTerminatingPanel place picLoading and picTerminating in the middle of the form. None of these subs has a Handles clause, though. Unless something else wires them with AddHandler, which I still need to check, no event ever reaches them, and that matches every symptom in the report. The same problem affects StartupForm, whose OnItemClick and OnItemChecked have no wiring either, so I am fixing both forms the same way.

I am attaching Handles clauses to the existing subs rather than adding AddHandler calls in the constructor or Load. Handles keeps the wiring next to the code it triggers, it matches how StartupForm is being fixed, and VB takes care of re-binding when a WithEvents field is reassigned. This only compiles if the designer declares these controls WithEvents. The tests reach tmrProc through GetProperty, which fits a WithEvents member. I still need to check each button, listProcess and tmrProc in the designer file. Two subs both handling MyBase.Resize is fine, because VB allows several handlers on one event. OnMenuItemClick handles both the toolbar buttons and the context-menu copy buttons, so I also need to confirm that the names its Select Case compares against match the buttons I list in Handles. A mismatch there would be silently ignored.

The buttonTerminate branch currently only sets tmrClose.Enabled = True and leaves the termination to a later tick. That delay makes the click hard to reason about, and a test that clicks Terminate and then checks the process has no clear moment to check. I am making the click end the selected processes directly through TerminateSelectedProcesses. I still need to confirm that this routine exists with that behaviour and that whatever tmrClose did before is still covered. It also needs to cope with an empty selection and with a process that has already exited.

RefreshProcessList stops the timer on entry and restarts it in Finally. That guard matters now that the sub really runs on every tmrProc tick, because a slow refresh must not re-enter itself. OnItemActivated already returns early when nothing is selected, so double-clicking empty space stays harmless.

The tests should drive the window only through its own events. Opening the form should fill listProcess through the start path, and the current process's row should show the expected name, PID, parent, user, path, start time and CPU columns, with the status label ending in the row count. Raising OnTick on tmrProc should add a newly started child process and drop it again once it has been killed. Selecting a row and clicking Terminate should end that process right away. Resizing should re-centre both indicator images.